When HTML is converted to plain text, an empty table cell at the start of a row can be dropped, which shifts the remaining cells left. A leading empty cell should still produce its tab so columns stay aligned for anyone reading or parsing the tab-separated output.

The test fixture in DocFuncTests feeds the converter a table row with only two filled cells. HtmlBecomesPlainText then expects "1\t2" for that row. An empty first cell is never tested, and I suspect the converter writes cell separators only once something has already been written on the line. If so, a leading empty cell leaves no trace. The fix is probably for the separator to depend on cell position rather than on whether output exists, but I still need to check the HTML-to-text code to confirm where the tab is emitted.

For the test, I'm putting an empty td before "1" and "2" in the fixture and expecting "\t1\t2" in the output. That pins down that the leading empty cell keeps its tab and that the two filled cells still follow with their separator. The rest of the expected text stays as it is, so headings, inline formatting, list items, br handling and script and style removal are still checked the same way.